The connection-type enumeration for both the IFC2x3 and IFC4 schemas is missing its state. The wrapper classes are documented as holding one connection type that stays null until a constructor or setValue assigns it and that must be set before getStepParameter runs, but nothing actually stores it. The nested internal enums are also missing storage for their four literals and the full set of values. The types need to keep and return their connection type so that IFC files using connection types can be built, read and written correctly in both schemas.

Both Ifc2x3 and Ifc4 carry a comment saying they hold one connection type that is null until assigned, and the Ifc2x3 comment adds that a constructor or setValue assigns it and that getStepParameter needs it. Neither class declares anything to hold it. The rest of each class, including the constructors, setValue and getStepParameter, probably reads and writes a member named value, so the type cannot work as documented, and it may not build at all. Each nested IfcConnectionTypeEnum_internal has the same gap. It is a sealed java.lang.Enum subclass with a static special-name method, chb in one schema and chg in the other, which probably acts as the class initializer. That method and the enum accessors likely refer to four static literal slots and a values array that are never declared.

The fix is to declare what the code already expects. Each wrapper gets a protected field named value, typed as its own nested IfcConnectionTypeEnum_internal. Protected fits because these are partial, non-sealed classes that subclasses or other parts may touch. I am giving each schema its own field rather than moving one into the common ENUM base, because the comment on Ifc4 says the two schemas are separate types and their values must not mix. A shared base field would have to be typed loosely and would blur that line. In each internal enum I add four private static fields for the literals, matching the four literals the comments describe, plus a private static array a for the full set. Their names (cgx, cgy, cgz, cha in one schema and chc, chd, che, chf in the other) are unclear, but they have to match whatever the initializer and accessors already use. I will check those references before settling on the names.

The edge case is the null state. value starts null by design, so getStepParameter called before assignment must keep behaving however the surrounding code intends. Cloning through CloneableObject should copy the reference, which is fine because the literals are shared singletons. The array a should probably be handed out as a copy by any values-style accessor so callers cannot mutate it, and that needs a look.

Tests should pin down four things. A value set through the constructor or setValue comes back unchanged. Each schema exposes exactly four distinct literals in a stable order. getStepParameter writes the expected literal for each one. An Ifc2x3 value never compares equal to an Ifc4 value.